Several local variables and one constructor parameter in the workflow document class have names that do not match what they hold. A variable called `username` actually holds a reconstructed original file name. `pos2` is the position of an underscore. `field` is one extraction result. `inline` is a mail attachment type. `regexSearch` is a set of invalid file-name characters. These names mislead anyone reading or maintaining the code. Please rename them so each name describes its contents. Behaviour must stay exactly the same.

The path-building code strips the extension from `StoredFullName` and looks for the first underscore. If that underscore is at a position greater than zero, it keeps the part before it; otherwise it keeps the whole stored name. It then appends the extension of `OriginalFileName` and combines the result with the stored file's directory. Nothing in that process involves a user, so `username` is plainly wrong and `pos2` says nothing. I'll call them `originalName` and `underscoreIndex`. The names elsewhere have the same problem. The validation loop over `ExtractionResults.Results` calls each `IExtractionResult` a "field". The constructor that sets `MailAttachmentType` takes a parameter named `inline`, which suggests a single enum value rather than the type being assigned. The sanitising helper stores `GetInvalidFileNameChars()` in `regexSearch`, though no regex is involved.

I'm keeping this to pure renames. It is tempting to tidy the logic too, for example the string concatenation in the sanitiser or the long validation condition, but mixing behaviour changes into a naming cleanup makes review harder and risks subtle differences. Every condition, including `> 0` on the underscore index and the exact order of the validation flags, should read the same afterwards.

Renaming the constructor parameter is the only rename visible outside the method. It could break callers that pass it as a named argument (`inline:`), so I should search the project for that usage. The other renames are local variables and affect nothing else. Existing tests should still pass unchanged. If coverage is thin, useful cases for the path logic are a stored name with an underscore at index 0, one with no underscore, and one with an underscore in the middle, each checked for the reconstructed file name. The sanitiser should still drop invalid characters and return null for null input.